The Car08 script declares several locals well before their first use. In `azar`, `candidato` is declared and then assigned on the next line. In the per-frame steering and suspension code, `_eulerAngles`, `suspension` and `hit` are declared in a block near the top, far from where they are first set. `hit` is also set to a default value that the raycast overwrites anyway. This makes the method harder to read and to change. The variables should be declared where they are first given a value, with behaviour left exactly as it is.

In `azar`, `candidato` is declared bare and then given a random value from `UnityEngine.Random.Range(2, 5.9f)`, cast to int. Folding the two lines into one initialized declaration changes nothing. In the steering update, `_eulerAngles`, `suspension` and `hit` are declared together just after the front wheels' angles are set. `_eulerAngles` is first assigned after the steering wheel rotation is applied. `suspension` is set to 0 and `hit` to `default(RaycastHit)` just before the wheel collider lookup and the raycast on `Rueda0`. I want each declaration at its first assignment, so a reader sees type and value together.

For `hit` I drop the `default(RaycastHit)` initialization and leave a plain declaration. C# definite assignment allows this because `hit` is passed as an `out` argument to `Physics.Raycast`, which must assign it. What I still need to check is whether any read of `hit` later in the method comes before a raycast has run or outside a path guarded by one. If it does, the compiler will reject the plain declaration and I keep the default. `suspension` keeps its starting value of 0, so any path that skips the `if` still reads 0.

I am not making these fields or restructuring the method further. The goal is locality only. Moving `_eulerAngles` down is fine because nothing between its old and new positions reads it. No other code needs to change. A test, if any, should check that wheel rotation, the `bloqueo` flag when reversing above speed 5, and the suspension distance are the same as before for the same inputs.